The backup manager's public surface misspells "Backup" as "Bakcup" in several places. The affected names include the two UI callback delegate types, their registration methods, the factory field in the form, `GetCurBakcupKey` on the backup process, and a `bakcupType` parameter. Callers and tests have to type the typo to register callbacks, and searching for "Backup" misses these members. The goal is to correct the spelling everywhere these identifiers are declared or used. Behaviour must stay exactly the same. Callers would then use `Reg_BackupManagerRefreshForUIFunc` and `Reg_ShowBackupManagerFunc`.

Today the factory declares two delegate types for UI callbacks, `Dele_BakcupManagerRefreshForUI` and `Dele_ShowBakcupManager`. It keeps them in fields named `m_BakcupManagerRefreshForUIFunc` and `m_ShowBakcupManagerFunc`, and exposes them through `Reg_BakcupManagerRefreshForUIFunc` and `Reg_ShowBakcupManagerFunc`. The frame-handling path calls `bp.GetCurBakcupKey()` before `OnRecord` so that progress is credited to the right backup. `UpdateBackupByApplyBtn` takes a parameter `bakcupType` and compares it against the stored channel type to decide whether the backup file extension is swapped. The form side holds the factory in `m_BakcupFactory` and has a private `ShowBakcupManager` method with a matching `ShowBakcupManagerDelegate`.

There is no bug in behaviour. The problem is the consistent "Bakcup" typo, which has spread into public method names. Because `Reg_*` and `GetCurBakcupKey` are public, the typo leaks into every caller, including the test fixture that registers the callbacks. I want one pass that renames every affected identifier together, so nothing ends up half-fixed.

I could keep the old names as obsolete forwarding wrappers for compatibility. The callers of these members are probably all inside this solution: the form, the test fixture, and the backup process class that defines `GetCurBakcupKey`. If so, a straight rename is simpler and leaves no dead aliases. I still need a solution-wide search for "Bakcup" to confirm nothing outside this set calls the old names.

One thing I deliberately leave alone is `ALREADY_BAKCUP` on the channel object. It is a property of the serialized `OTSB_Info` data, deserialized from XML in the show-dialog path. Renaming it could break reading existing data or messages, so it stays as is. The XML doc comment for the `backupType` parameter has to follow the parameter rename. The form comment that mentions `ShowBakcupManager` should also follow, so it keeps pointing at a real method.

Behaviour must be byte-for-byte identical. The UI delegates are still invoked without a null check after `AddBackup`, and the comment saying both must be registered first stays true. `ShowOTSBManagerFromConsole` still calls the show delegate directly. The extension swap still uses `Replace` on ".avi"/".sec" exactly as before. Along with this file, the changes are the backup process's `GetCurBakcupKey` definition, the form's field, method and delegate type, the factory wiring in `MakeFactory`/`RemoveFactory` and the request handlers, and the test fixture's registration calls. Anything else the compiler flags once the old names are gone has to change too.

For testing, compiling is the main check, since any missed reference fails the build. The existing fixture, once it registers through `Reg_BackupManagerRefreshForUIFunc` and `Reg_ShowBackupManagerFunc`, should still see the refresh counter rise after `AddBackup`. Existing tests on apply-button type changes and progress attribution should pass unchanged. That confirms the rename did not alter the order of reading the key and calling `OnRecord`.